On the exam subject page, staff can add a college's retest subject and later edit its row to turn it into an extra test. Nothing checks that this type change is saved, or that it survives a later edit of only the subject's name. A wrong type would silently misclassify the subject for applicants. We want a test proving the edited type is stored and shown, and still there after the name is changed on its own.

The page lists a college's subjects once the college is picked with drpyx and Image2 is posted. Each row shows code, name, full score as 100.00 and a type label such as 复试科目 or 加试科目. A row's edit mode probably exposes txtmc1 and drpkmlb1, saved with cmdUpdate. The path we care about has two steps. First, a subject added as type 1 has its row's type switched to 2. Second, a later edit changes only the name, and the type must not fall back. I pin this with a test rather than reasoning about the page code. The first edit shows whether the dropdown value reaches the update. The second shows whether an update that posts only the name keeps the stored type, since the dropdown should hold its value from the edit form. If the test shows otherwise, the page code still needs a look.

The test creates its own college through dmwh_yx.aspx, with code and college number made unique by site.Run so runs do not clash. It selects that college and adds the subject with drpkmlb set to "1". It then asserts on the full rendered row text: code, name, score and type label in order. That ties the label to this row and not to some other row. Each edit opens the row through LinkOfRow and cmdEdit, and I check after every update. The last check confirms the new name 专业面试 and the 加试科目 label appear together.